In this report editor form, the time-range and column-picker dialogs are created each time a button is clicked, shown modally, read, and then left alone. Their window handles and resources are only released when the garbage collector gets to them. Over a long editing session this adds up. The dialogs should be released as soon as the handler is done reading from them.

Each handler here creates a dialog with new, calls ShowDialog, and checks bOkFlag. It then copies values out: nCurrTimeRange into the form, or the column name from sAlarmColumnName via nColumnPos. After that the dialog reference is dropped. A form shown with ShowDialog is not disposed when it closes, so its handle lives on until finalization. One handler also builds a fresh dialog just to call makeCurrentTimeRangeBuf for the display text, and leaks the same way.

I'll call dlg.Dispose() at the end of each handler, after the last read of dialog state and outside the bOkFlag branch, so cancel paths are released too. In the display-text case, that means after both makeCurrentTimeRangeBuf calls. Wrapping each one in using would be cleaner. The sibling editors get the same explicit Dispose calls, while using is kept for methods that return early. These handlers have no early returns, so a plain call at the end fits and keeps the change small. The point to test is that nothing is read from the dialog after disposal. Opening and cancelling each dialog repeatedly should not grow the handle count. OK should still update the list and time range.